The position tween code in TweenPosition is harder to read than it should be. The factory names its new component `pos`, which looks like a position vector. The blend step names its weights `valueA` and `valueB`, which says nothing about which endpoint each one scales. Clearer names would make the From/To blending easy to follow and safer to maintain, with no change in behaviour.

In AddTween, the component added with AddComponent<TweenPosition> goes into a local named `pos`. It is a tween, not a position, so anyone reading Target, From, To, Duration and Curve being set on `pos` has to stop and check. I want to call it `tween`. The factory otherwise stays the same: it sets the same fields, builds the AnimationCurve, assigns the keys and returns the component.

In the evaluation code, `valueA` is Mathf.Max(1 - evaluation, -10) and weights From, while `valueB` is Mathf.Max(evaluation, 0) and weights To. The comment above already explains the floors at -10 and 0, but the names don't say which weight belongs to which endpoint. I'll rename them to `initialEvaluation` and `targetEvaluation`, matching From as the initial value and To as the target. The math, the clamps and the World branch that writes Target.transform.position must stay exactly as they are. The renames are local, so no other file should need changes. Existing behaviour is worth confirming anyway: From (0,0,0) to (4,0,0) at 0.25 should still give (1,0,0), and extrapolation beyond 0 to 1 should still follow the same floors.